Several transaction callbacks in this file have meaningless two-letter names, nx and ny. A reader cannot tell from the call site what try_transaction_commit will actually do. They need descriptive names so the content-location update and the per-revision document-content deletion read clearly. Related files are getting the same cleanup. Behaviour must not change.

Two private methods are handed to project.try_transaction_commit as delegates that take a SQLiteConnection. nx takes the current responce, loads the db.Content row matching content_id, and writes the new location. ny runs only when the current branch is a viewer. It selects the db.DocumentContent rows for this document in the current project revision and deletes them, so earlier revisions show through. The names give no hint of any of this, and ny depends on its doc comment to be understood. I'm renaming them to updateContentLocation and deleteRevisionDocumentContents. The same pattern in another file, oh, is also getting updateContentLocation, so the naming stays consistent across the codebase. Renaming is lighter than inlining the bodies as lambdas, keeps the existing doc comment attached, and keeps the commit calls short.

Both methods are private, so the only references should be the two try_transaction_commit calls in this class. I'll still search the project to confirm nothing else uses the old names. Since this is a pure rename, no new test is needed. The existing location-update and viewer-revision deletion paths should return the same results as before.